The folder-copy pass still reports its outcome with its own private words: "finished", "folder missing", "loaded", "out of space". The rest of the app now reads one shared set of pass states. That set drives the tray sentence and the badge colour. Because the words do not match, a copy pass cannot be shown correctly. Its uploads also still use the old begin/resume/commit calls rather than the current upload API. Folder copy should report the same states and counters as disk sync and upload the same way, so that the user sees accurate status.

FolderCopy builds its own PassResult values at present. If no folders are chosen it returns PassState.Finished. If the sync record cannot be read (an IOException or UnauthorizedAccessException) or is corrupt (InvalidDataException or JsonException), it returns PassState.FolderMissing. At the end of a pass it picks OutOfSpace when the cloud was full and Loaded otherwise. It also fills counters named Ok, Unsent and Shared. The shared PassState used by StatusText has different values. Done, CloudFull and Failed are the ones that fit here. The text and mood mapping switches on the shared values, so FolderCopy has to use them.

The mapping is direct. An empty folder list becomes Done, with the next run after Every. Both unreadable-record cases become Failed. StatusText sends any state it does not name, Failed included, to the "folder unavailable or record unreadable" sentence, and MoodOf gives it Attention. That matches what the Note message already tells the user. At the end of a pass, cloudFull or fullWaiting gives CloudFull; otherwise the pass is Done. The scheduling logic keeps its shape, only keyed on Done instead of Loaded. A Done pass with files still checking comes back in 30 seconds, a Done pass with none checking waits Every, and any other derived state waits CapRetry. An explicit state st still wins, and so does a block set during the pass. The Ok counter becomes Fetched. Unsent and Shared are no longer passed, which probably means PassResult now defaults them or no longer has them; every other constructor call needs a look.

The upload path moves to the current API, as DiskSync's Send uses it. Resuming becomes UploadStatus(id), and a null answer still means the server forgot the upload. Starting becomes StartUpload with the upload's own key, name, size, hash, folder and target. I pass no MIME type here. The returned Id is saved at once, as before, so a crash resumes the upload rather than starting over. The answer's State replaces Status. There is no separate commit call: after SendParts I ask UploadStatus again and finish with that answer. "rejected_duplicate" and "quota_exceeded" still throw the 507 that marks the cloud full, and "deduplicated" still finishes without sending bytes.

I could keep FolderCopy's own states and translate them at the tray. That would leave two vocabularies to keep in step, and StatusText already switches on the shared enum, so I reuse it directly.

Tests should pin down several cases: an empty selection gives Done with Every; a corrupt or unreadable copy record gives Failed and writes nothing; a pass that meets a full cloud gives CloudFull with the CapRetry delay; a pass with checking uploads comes back in 30 seconds. For uploads, a stored id goes through UploadStatus, and a forgotten id starts afresh and saves the new Id before any parts are sent. A deduplicated answer should skip SendParts.